The save tests cover a run that is saved with a PB and a run that never reaches the goal, but nothing checks what happens when an attempt actually finishes. A completed attempt, one whose katamari reaches the mission's goal size, should be recorded. Its score should become the PB for that run, it should show up in both the PB history and the score history, the completion count should go up, and the overall attempt count should go up by one. This is the main path players care about, and it needs a test that guards it.

The existing test recreates the save by rereading it into a new XmlSaveFile. It asserts that the PB score matches and that the PB history holds the run id. The other nearby test covers an unfinished attempt, which counts as an attempt but has no PB. What is missing is a real completion driven through gameplay. I start a mission through PhysicsTests.StartMission, which now accepts a mission argument, so I can pick MAS2. I let it run 30 frames, then grow the katamari with AddKatamariRadius by GlobalWork's f32ClearDiameter and run 4 more frames. Then CurrentRunState().IsValidCompletion() should report true. I use the clear diameter rather than a hard-coded size so the test follows the mission's own goal.

Before calling RecordCurrentRun I take the sum of overallStats.attemptsByCousin. Recording may bump the count for a different cousin than I would guess, so a sum is more robust than checking one index. After recording, I check that ILStatsSave's in-memory FindILStat for ActiveRunID has a pbScore equal to the state's score. Then I reread the save from disk and check four things: completions is exactly 1, the PB history holds the id, the score history's runHistories holds the id, and the attempt sum is the old value plus one.

The sum needs System.Linq. One thing I still have to confirm is that StartMission leaves a fresh save, so that completions is really 1 rather than an earlier run's count carried over. It probably does, since World.Begin resets the world.